The judgement/vote panel in the WolfKill UI is supposed to slide back to its original resting position every time it opens. Today that original position is captured the first time the window is shown, which depends on show ordering and needs extra bookkeeping to avoid re-capturing. I want the panel's original position, width and anchor offset captured exactly once, when the window is created. Then every later open and close works from the true layout position.

Right now OnShow calls RecordOriPos before OpenPanel. RecordOriPos is guarded by a _panelOriPosRecorded flag so that it only stores _PanelRt's localPosition, sizeDelta.x and anchoredPosition.x the first time. OnDestroy resets the flag. This works, but only because of ordering. If the panel has already been moved by ClosePanel or an animation when OnShow first fires, the captured "original" is wrong. The comment in OnShow admits this fragility. The flag is also state that has to be kept in step with the window's lifetime. OnInit runs once per instance, right after InitUIObjs has found _PanelRt, and at that point the panel sits at its authored layout position. That is the natural place to record it.

So I'll call RecordOriPos from OnInit after InitUIObjs, drop the flag and its early return, remove the reset in OnDestroy, and change the comments to say the position is recorded at init. OnShow keeps RefreshUIStyle and OpenPanel. I still need to check that nothing else in the class reads the flag, and that the panel's layout is final by OnInit. If a layout pass or RefreshUIStyle changes the size later, _panelWidth might come out stale. That is probably fine, since the width is described as fixed. A test should open, close and reopen the window several times and check that the panel's localPosition comes back to the init value every time.